When a record is saved with an empty number, the code that assigns the next consecutive number keeps its prefix in a local variable named tvpreNumd, and nobody can tell what it holds. It should get a clear name that says it is the prefix, so the numbering logic is easy to read and maintain. Behaviour must not change.

When Numero is blank after trimming, the code gets the next value from clsConsecutivos.SeleccionarConsecutivo. It then reads the sequence's prefix with SeleccionarPrefijo and stores it in tvpreNumd. It passes the bare number and that prefix to AumentarConsecutivo, and finally sets Numero to the prefix followed by the number. The logic is correct. The only problem is the name tvpreNumd: it is unclear what it means, and anyone reading it has to trace its source to learn that it is the prefix. I will rename it to prefijo, which matches the Spanish of SeleccionarPrefijo and the nearby names.

The variable is local to this block, so nothing else in the file or project changes. The order of calls stays the same: the increment still receives the unprefixed Numero, and the concatenation still puts the prefix first. The else branch is left as it is. No new test is strictly needed. An existing save test with a blank number, if there is one, should still produce the prefix followed by the consecutive number and advance the sequence exactly once.